Buying from the Raid shop and loading the Halloween shop on the events page don't send the player's login session. The server therefore can't tell which account is asking, unlike the other shop and event calls. Both should go out as signed-in account requests.

Right now the raid purchase calls Api.PostFormAsync("/launcher/raid/buy", form) and the Halloween load calls Api.GetAsync("/launcher/halloween"), both with no auth argument. Nearby calls do pass one: the Halloween buy and the elite, kills and drops loads. Without it, these two requests probably go out without account credentials. A raid buy then likely fails as unauthorized and falls into the generic "Penukaran gagal" toast. The Halloween page may get no per-account data or an error from the r.Status switch. Elsewhere the flag is spelled needsAccount, authed or authenticated, and those are being unified into one named auth parameter. I'll pass auth: true here as a named argument rather than a bare positional true, to match.

The existing 404 branches and the Halloween error handling stay as they are. Other Api callers in the project that still use the old parameter names need a look. A test should check that both requests carry the session, and that a signed-out or expired session still shows a sensible message.